The trigger code is hard to read because of throwaway locals and clumsy names. A result is stored only to be tested on the next line, DateTime.Now is kept in a local used once, and CreateTrigger takes PascalCase parameters named Name and Description that are shadowed by lowercase locals. Tidy this up so the code reads cleanly and follows naming conventions, without changing how triggers are created, checked or timestamped.

Right now, when the earned flag of an entry in TriggerList is false, the check copies the Trigger, calls TriggerCheck into a bool named earned, and then branches on it. Inside the award path, DateTime.Now goes into a local also called earned before being put on trigger.DateTimeEarned. CreateTrigger turns triggerType into an int local, then builds Handle<string> locals called name and description next to parameters called Name and Description. That works only because C# is case-sensitive, and it makes the Game.Strings.Add calls easy to misread. This is part of a wider naming cleanup happening in nearby files.

I plan to inline each single-use local and rename the parameters to camelCase. They can then be passed straight to the Handle constructors and to Game.Strings.Add without any clash. Behaviour has to stay the same. TriggerCheck is still called once with ref t, and t is written back to TriggerList only when it returns true. The timestamp is still read at the moment of awarding. The call order in CreateTrigger is kept, so the strings are added in the same sequence. Renaming parameters in C# only breaks callers that use named arguments such as Name:, which is probably rare, but I should search callers for it. There is no new logic to test. A check that a created trigger has the expected Key, Name, Description and unearned state, and that earning sets DateTimeEarned, should still pass.